Special offers sometimes go wrong. If a new check starts while an earlier one is still downloading, the earlier coroutine ends up reading the newer request. Worse, an offer is treated as already collected whenever its ID happens to appear inside a longer collected ID; for example, "2" matches inside "12". Each check should use only its own download, and an offer should be skipped only when that exact ID was collected.

GetUpdateCR yields on the shared static eSpecial.www and then reads error and text back from that field. If CheckForUpdate runs again before the first download finishes, the field points to a new request, and the old coroutine logs and parses the wrong response. I'll copy the field into a local at the start of the coroutine and use that local for the yield, the error check and the text. That pins each run to its own request, and I'm making the same change in ePromo. The collected check calls collected.IndexOf(specialID), which is a plain substring search, so short IDs give false positives.

I'll wrap both sides in the pipe separator: search (collected+"|") for "|"+specialID+"|". This only works if every stored entry is preceded by a pipe. I still need to check how collected is written; probably it appends "|"+id. Tests should cover two cases. First, ID "2" must not count as collected when collected holds only "12". Second, a check restarted mid-download must still parse its own response.